The free-coin reward countdown is broken in two ways. It never starts when the free video finishes loading, and once it is running it keeps taking coins off the count every frame after an interval passes. Each whole interval should reduce the count exactly once.

Today `loadedTime` starts at `DateTime.MaxValue` and `isCountingDown` starts false. Nothing in this class reacts to the "freecoins_loaded" event, so the countdown probably never starts unless something else calls `OnFreeHintLoaded`. I subscribe to that event through `Reg.EventBus` in the same setup code that resets those fields. Whether `OnFreeHintLoaded` itself sets `loadedTime` and turns counting on still needs a look.

The second bug is in `Update`. Once the elapsed time reaches `recoveryInterval`, it subtracts the whole intervals since `loadedTime` but never moves `loadedTime`. On the next frame the same intervals are counted again, and the count drains to zero. I could reset `loadedTime` to now, but that throws away the leftover part of an interval. Advancing `loadedTime` by exactly the whole intervals consumed keeps the remainder, so the timing does not drift. The `Count <= 0` branch is untouched.

A test should start the game and wait for the countdown. Then it should set `Count` to 3 and backdate `loadedTime` by 130 seconds, which is two whole 60-second intervals. After one more second the count should be exactly 1, not lower.